Several gameplay scripts build values that are never used and pass zero offsets that do nothing. Examples are a spawned-clone reference nobody reads and a position copy that goes nowhere. This clutters the code and produces compiler warnings. The cleanup should leave runtime behaviour unchanged.

In RadialHelperAnimatorWrapper the spawn check samples the NavMesh at transform.position plus a new Vector3(0, 0, 0). That offset adds nothing. The result of Instantiate for cloneRadial is stored in newObj, and nothing reads it. I'll pass transform.position directly and call Instantiate without keeping the result. The 10f radius, NavMesh.AllAreas, the world-up 1.5 offset, the rotation and the parent Destroy all stay as they are. I'm deliberately not touching the world-up versus transform.up difference between the radial and execute wrappers. The comment here documents it, and changing it would change where clones spawn.

The same cleanup goes to ExecuteHelperAnimatorWrapper. It also covers a few other files. In EnemySpiderScript the measure variable is unused. In ProjectileObjectScript's Start, mod is built and never applied. In PlayerController_v2 the look temporary can go. A sanity check should confirm that clones still appear at the same sampled points and that nothing else moves.